In the item store list, the logic that looks for explore-ticket items among the visible entries goes wrong once the list has been scrolled. It treats the position of each visible cell as if it were the item's position in the full cached item list. So it checks the wrong items, and the index it reports for the first explore ticket does not match the actual item. Both checks should use the real item that each visible cell displays, whatever the scroll position.

Both loops get the visible cells from `ItemStoreListScrollRect.GetActiveGameObjectListInContext()`. They then use the loop counter `i` as an index into `m_cachedItemList`. That only works when the first visible cell happens to show item 0. The scroll rect probably recycles a small pool of cells. After scrolling, cell `i` shows some other item, so the check casts and inspects the wrong `LBStoreItemClient`. The second method also returns `i` as though it identified the explore ticket, but it only identifies a cell slot. Each cell already carries a `CommonItemIconUIController` with `GetItemIndex()`, which is the item that cell is bound to. I'll read that index per cell and use it both for the lookup and for the return value.

I'm not mapping positions through some scroll offset, because the cell's own index is the direct truth and does not depend on how the pool is ordered. The bounds check needs to change. The old check compared the list count against `i`. The new one has to reject an index below 0, since an unbound cell may report one (I still need to confirm what `GetItemIndex` returns for an unassigned cell). It also has to reject an index at or past `m_cachedItemList.Count`, because a cell may be stale after the list shrinks. The comment about the cast throwing for non-`LBStoreItemClient` items stays true.

Callers of the second method now get a list index, not a cell position. I should check they expect that. A test should scroll so the visible cells start past item 0 and confirm the found index matches the explore ticket's position in the cached list.